Calling CreateWebView a second time leaves the earlier web view object orphaned, still alive with its web view running. The marginBottom argument is also ignored, so the web view always fills the screen to the bottom. Repeated calls should replace the old view cleanly, and the requested bottom margin should be honoured.

Today CreateWebView overwrites sm_gameObject and sm_instance without any check. A second call makes a new GameObject and loses the only reference to the first one, whose WebViewJob keeps running. The doc comment even admits this. The job also calls WebViewManager.StartWebView with all four offsets at zero, so the marginBottom that callers pass has no effect. I call the existing DestroyWebView at the top of CreateWebView rather than returning early when an instance exists. That way the new url and settings always win. I still need to check that DestroyWebView tolerates null statics on the very first call and really tears down the native web view. I also need to confirm that the value passed to CreateWebView actually reaches the m_marginBottom field. That field is probably assigned near the other setup lines.

I pass m_marginBottom as the last argument of StartWebView. I assume that parameter is the bottom offset, and I should confirm this against WebViewManager's signature. needBg stays unused, so the comment says only that. A test should call CreateWebView twice and check that just one YamWebView object remains. It should also check that a nonzero marginBottom reaches StartWebView.